The step factory's Create method takes a raw minutes value as a double and turns it into a MethodTime itself. As a result, callers cannot pass a method time that is not a plain minute count, such as an initial time. Create should accept the method time as a MethodTime so the caller decides exactly which time the step gets.

Today Create(ISymbol, double methodTimeInMin) returns null for a null symbol, builds the symbol step through _method.CreateStep, and then calls MethodTime.FromMinutes on the double. It then runs the Wait adjustment and wraps the step. Building the time inside Create means every step is tied to a minute count. PGMStep does distinguish an initial time through _methodTime.IsInitial, so I want the caller to own the conversion and hand over the MethodTime directly.

I'll change the signature to take a MethodTime and drop the internal FromMinutes call. The null-symbol guard and the ordering, with Wait updated before wrapping, stay as they are. The callers in the channel acquisition code now pass MethodTime.FromMinutes(0) for AcqOn and MethodTime.FromMinutes(endTime) for AcqOff. Behaviour for those should be identical. Other callers of Create probably need the same update, and I still need to check them. A test should pin down that the step carries exactly the passed MethodTime and that a null symbol still yields null.